The head-pose and texture code uses names that say nothing about what they do. Engine keeps the robot's pan, tilt and roll in properties called ConnectionAttempts, ServoSpeed and NeckAngle, and the texture controller calls its model name and texture folder PrimaryPath and SecondaryPath. Anyone reading the code or the tests gets misled. These should be renamed to what they actually represent, with no change in behaviour.

Engine stores three integers that the command handler fills from the tilt, pitch and roll messages. The robot controller turns them into neck and head rotations. They sit behind ConnectionAttempts, ServoSpeed and NeckAngle, over fields with names like blendshapeIndex and intMicIndex. The pitch handler negates its value and writes it into ConnectionAttempts, and the controller uses that as the neck's yaw, so it is really pan. ServoSpeed drives the head's z rotation and comes from the tilt message. NeckAngle comes from the roll message. I'm renaming them Pan, Tilt and Roll, and the Pitch command type becomes Pan to match. The float trio becomes EditorPan, EditorTilt and EditorRoll; probably the editor-side values, though I should check their users. In the blend-shape controller, PrimaryPath holds the model name and SecondaryPath is the root folder where skins are looked up. Modifier_Blink and ModifierTextureAA find and apply those textures.

All of this is renaming. The numeric command code, the negation and the rotation maths stay as they are. The tests have to move with it. The head-pose test should set Pan, Tilt and Roll and check the neck transform. The button test should assert on Pan and Tilt. The re-initialize test should pass ModelName and TexturesPath. Any other callers, scenes or serialized references need a look too.